Awardment flags in the save data are read and written through bare numeric indices such as 3 for Pixel Blocked. The numbers are easy to mix up across the screens that share them, and a wrong index would silently grant or show the wrong achievement. Each slot should be referenced by a readable name instead.

Right now this file grants the Pixel Blocked achievement the first time the player gets pixel blocked. It checks Awardments[3] in SaveGameData, sets it to true and adds a popup through hudManager. The same slot numbers are hardcoded in the awardments listing screen and in CheckAwardments on the level-complete side. Each of those places has to keep its integers in step with the matching title by hand, and the listing screen already has a comment warning about exactly that. I'm giving each slot a name so that index 3 reads as Awardment.PixelBlocked. I cast to int at the call sites instead of changing the type of the stored array, because the saved data is probably a plain bool array and its layout should not shift.

The enum values have to match the existing positions exactly, 0 through 11, so that saves made before this keep meaning the same thing. Unlockables get the same treatment with their own enum. The behaviour here should not change: a test should confirm that the first pixel block sets the Pixel Blocked flag and shows one popup, and that a later pixel block shows no second popup.